The market-initialisation parsing and the tick-detail table filling in this view module use throwaway local names like `str2`, `str3`, `str4` and `cunt`. A reader has to trace each one back to the SDK tag it was read from to learn that it holds a market MIC, a type code, a type name or a loop bound. That makes the logic hard to review and easy to break. I want these locals to have descriptive names, in line with similar cleanups elsewhere in the project, with no change at all to runtime behaviour.

In the market-initialisation loop, each record reads `H5SDK_TAG_FINANCE_MIC` into `str2`. For each record in the `H5SDK_TAG_TYPE_GRP` group it reads `H5SDK_TAG_HQ_TYPE_CODE` into `str3` and `H5SDK_TAG_HQ_TYPE_NAME` into `str4`. These values build `codeTypeCNameList` keys such as MIC + ".00", MIC + "." + code and MIC + ".ZX". They also set `initCodeType`, feed `stockcodelist` and get written to the log. Nothing in the names says which is the market identifier and which is the type code, and that matters because the keys are built by joining them. So I'll call them `marketMic`, `typeCode` and `typeName`, matching the tags they come from.

In the tick-detail code further down, `cunt` starts at `dataCunt` and is capped at `4 * lineCount + index` when `dataCunt` exceeds that. It is the exclusive upper bound of the loop that starts at `3 * lineCount + index` and fills `dt4`. Calling it `endIndex` says exactly that. I'm leaving `dataCunt` alone for now, because it is used more widely and renaming it would widen the change.

This is a rename only, and the same kind is being done across the project: bid/offer `cp`/`po`, the login message, version parts, various `flag` variables, download sizes. I'm not restructuring anything, such as pulling the repeated `marketMic == MarketType` checks into one branch. That would be a separate, reviewable logic change, and mixing it in here would hide it among the renames. Every comparison, string concatenation, bound and statement order stays exactly as it is.

While reading I noticed that `stockcodelist.Contains` and `codeTypeCNameList.ContainsKey` are checked against the bare type code, but the entries added are MIC-prefixed. The checks therefore probably never match what was stored. Fixing that would change behaviour, so it is out of scope here. It deserves its own look, though, and the clearer names make the mismatch easier to spot. `codeTypeCNameList.Add` will also throw if a key repeats, and that is unchanged too.

Because these are all local variables in method bodies, nothing outside their blocks can refer to them. The only risk is missing an occurrence, or accidentally capturing another identifier with the same new name in the enclosing scope. I need to check that `marketMic`, `typeCode`, `typeName` and `endIndex` aren't already declared in those methods. If the compiler accepts the build, that confirms every use was replaced. I also need to keep the log line's concatenation order as type name, MIC, ".", code so the log output looks the same.

A test should pin down the observable results rather than the names. Given a canned market response, it should check that `codeTypeCNameList` gets the same keys and labels ("全部…", each type name, "我的自选") in the same order. It should also check that `initCodeType` comes out as MIC + ".00" for the matching market, and that `stockcodelist` gets the same entries. For the tick table, a case where `dataCunt` is below `4 * lineCount + index` and one where it is above should both fill `dt4` with the same rows as before.